In the Save methods of our data classes, the flag that tracks whether an existing row was found is named blnAdd. It is set to true on the "DB.SqlUpdate" path and checked as if(!blnAdd) before adding a new row, so the name says the opposite of what it means. Rename it so it reads correctly, with no change in behaviour.

In this Save method, the adapter selects from NesneBilgi by Modul, NesneTip, NesneID and BilgiNo. In the else branch, where strResult is "DB.SqlUpdate" and the update command comes from the command builder, blnAdd is set to true. After the fields are filled in, if(!blnAdd) dt.Rows.Add(dr) adds the row only when the flag is still false. So the flag is true when we update an existing row, and blnAdd reads backwards. Anyone changing this later could easily flip the condition by mistake.

Inverting the flag's meaning and keeping the old name would also fix the mismatch, but it would mean touching the condition and the default value, and that can change behaviour. A pure rename to blnUpdate keeps the false default, the assignment in the update branch and the negated check exactly as they are. The same pattern repeats in the Save methods for EvrakKalemDetay, NesneKayit, EvrakKalem and NesneIslem, so I rename it there too for consistency. Nothing outside each method uses the local. Existing save tests for both the insert path and the update path should pass unchanged.